The login retry check no longer builds: the unqualified `Environment` call that points saved credentials at a temporary file is probably ambiguous, because a Godot type shares the name. The check needs to compile again and keep the test's login away from the user's real stored credentials.

Before saving a token, `LoginRetryCheck` sets the environment variable `DGW_TEST_CREDENTIALS_PATH` to a unique temp file built from a new Guid. That call is written as plain `Environment.SetEnvironmentVariable`. The class derives from Godot's `SceneTree` and uses `Guid` unqualified, so the file probably imports both `Godot` and `System`. Godot has its own `Environment` resource type, which would make the bare name ambiguous and stop the build. The same pattern shows up in the other check scripts, and one of them also has a `FileAccess` clash.

I fully qualify the call as `System.Environment`. A using alias at the top of the file would also work, and so would dropping an import. Qualifying at the call site is the smallest local fix, though, and it matches how the sibling checks are being fixed. It changes nothing about which path gets used. A test should confirm that the check compiles and that `SavedCredentials.SaveToken` still writes to the temporary file, not the real stored login.